Two bugs in the plane/shadow puzzle corrupt later rounds. Pressing a light key whose light is already on still counts as a new press. The lit-light tally and the number display both advance, so the wrong shadow copies can appear. Pressing V also leaves the previous round's copy selection in place. On a later V with nothing selected, the player jumps back to the old copy's spot instead of staying where it rolled. Both should behave correctly every round.

In the light phase, each of Alpha1 to Alpha4 turns on its light (pl1 to pl4), adds that light's amount to i and increments lights. Nothing checks whether the light is already on, so pressing Alpha4 twice adds its amount twice and counts two lights. I probably rely on i to decide which shadow copies to show, so a repeated press can switch on the wrong ones. For example, a repeat of 4 can also show ss3. The simplest guard is to accept a key only while its light is inactive, using activeSelf on the same object the branch sets. That keeps i and lights consistent with what is lit. I don't need separate bookkeeping.

On V, the handler sets place1 to place4 true, calls getplayerback and resets flagshadow. The comment says the move flags are not cleared. getplayerback reads move1 to move4 to pick where the cube lands, so they have to stay set until that call. After it, though, they are never cleared. A later round where no copy is selected then still finds an old flag set and snaps the player back. I'll clear all four move flags right after getplayerback and before flagshadow returns to 0, and update both comments to match.

Tests should cover two cases. Pressing 4, then 4 again, then C lights ss4 but not ss3. After a completed round, rolling up, lighting only 3, pressing C and then V leaves the player at its rolled position.